The Part008 query-notification test checks the refreshed data in the table behind the grid, not in the grid itself. A helper reads the bound DataSet table because, after a refresh, Mono's grid showed too few rows. So the test passes even when the user sees stale or missing rows. The form now refreshes the grid correctly. The test should go back to asserting on what the grid displays: after an update, the first row shows the new contact name, and after an insert, the last row shows the new company. That way it catches real display regressions.

Today the update and insert checks in Part008Tests call BoundColumn. It casts the grid's DataSource to a DataSet, takes the table named by DataMember, and reads the named column from the DataRows. Its doc comment gives the reason: on Mono, the DataView raised no Reset when Fill finished loading into the cleared table, so the grid showed too few rows. The workaround hides exactly the failure a user would notice. The grid could stay short or empty after a change notification and the test would still pass. The neighbouring Column helper already reads the grid's non-new rows by cell name, which is what the test should assert on.

The form's getData now sets DataGridView1.DataSource to Nothing before ds.Clear(), and the lines after Fill bind it again. Because of that, the grid rebuilds its rows from the freshly filled table, and the missing Reset no longer matters. I fix the form rather than keep testing the model, in line with the other work here that removes Mono workarounds from tests and puts the fix in the forms. With the form fixed, BoundColumn has no reason left. I delete it and point both assertions at Column. Keeping BoundColumn around unused would only suggest the Mono gap is still open.

The test should pin down two things. After the UPDATE on BAUMH, the first visible grid row's ContactName is "Karla Ebert". After the INSERT of ZTEST, the last visible row's CompanyName is "Zeitungskiosk". Column skips the new row, so Last() lands on the inserted customer and not on the empty row for adding. This relies on the grid's row order following the fill query's ordering by company name, with BAUMH first. The status and ListBox assertions and the cleanup in Finally stay as they are.